This tool's mouse-down and mouse-up handling is reachable only through the separate GUI tool interface, so code that works with tools through ITool cannot forward mouse clicks. The handlers should answer as part of ITool, so every tool receives mouse input the same way.

Today MouseDown and MouseUp in this tool are declared as implementing IGUITool.MouseDown and IGUITool.MouseUp. Their bodies are fine. MouseDown ignores anything but the left button and acts only when ViewAction is set. MouseUp stores the event args in mouseUpEventArgs and then handles the case where a context menu swallowed the MouseUp. The problem is only which interface they answer to. ClearActionDrawFigures, just above them, already implements ITool, and the mouse members are meant to live on ITool as well. I am making the matching change in the interface.

I only change the Implements clauses to ITool.MouseDown and ITool.MouseUp. The signatures, the ByRef cancel parameter and the bodies stay as they are. I still need to check whether the class keeps implementing IGUITool at all. Every other tool implementing these members has to be switched too, or the build breaks. A test should confirm that a left-button MouseDown sent through an ITool reference still reaches the ViewAction path, and that MouseUp still records its args.